The background brush leaks between copies. After a background is copied from another, changing the layout on one copy changes the other as well. Switching an image background back to Adaptive or Stretch after a tiled layout also keeps the old tiling viewport, so the image renders wrong. Each copy needs its own brush, and each layout should look right whatever layout came before.

The copy routine assigns `other.Brush` directly, so both objects hold the same brush instance. When the layout method later mutates the image brush's `TileMode` and `Stretch`, the change also reaches the source background. This is probably what shows up as the source changing along with the copy. Cloning the brush, with a null-conditional because the brush can be unset, gives each copy its own instance. I keep the other copied fields as they are, because they are values or keys.

The second problem is inside the layout switch. Some layouts, probably the tiling ones between Original and Stretch, set a viewport on the brush. Adaptive and Stretch only reset `TileMode` and `Stretch`, so a viewport left over from an earlier layout still applies. Clearing `TileBrush.ViewportProperty` and `ViewportUnitsProperty` puts those two properties back to their defaults. That is cleaner than writing a guessed default value into them. A test should copy a background, change the copy's layout, and check the source brush is unchanged. It should also switch from a tiled layout to Adaptive and to Stretch and check the viewport is back to its default.